The receipt email templates are fetched from a CDN host written straight into the controller, for both the merchant and the normal redirect emails. Each deployment environment needs to load templates from its own host, which today means editing code. The template base location should come from environment configuration instead.

Right now the switch on sendEmailType builds surl from a literal absolute URL. MerchantRedirectEmail loads merchant_transaction_reciept_{successOrFailure}_model.html and every other type, default included, loads transaction_reciept_{successOrFailure}_model.html, both from the same fixed host. I plan to keep the /EmailTemplate/ path and the file names exactly as they are and only replace the scheme-and-host prefix with Environments.EmailTemplateUrl. The project probably already keeps settings in the Environments class, so reading the host from there fits better than adding a new configuration lookup inside this method.

I still need to confirm that EmailTemplateUrl exists on Environments, is filled from configuration, and has no trailing slash, or the result will contain a double slash. If it is empty, surl becomes a relative path and the fetch will probably fail. A test should set the value and check that both branches produce the expected URL.